Two inline comments about gate A (gate 0) always being MainBang carry a ticket reference, "ref MXU-42111". The reference should come out so the comments only state the rule. The code's behaviour must stay exactly as it is today.

Both places that special-case gate 0 carry an inline comment ending in "(ref MXU-42111)". In the getter, gate 0 returns SynchronizationSource.CreateMainBang() without asking the facade. In the MainBang setter, gate 0 returns early before _legacyFacade.SetGateSynchronization is called. The block comments above each check already explain the behaviour: the getter never reads gate 0's stored synchronization, and the setter is a silent no-op that matches the getter. So the ticket tag adds nothing a reader needs, and it ties the comment to an outside tracker.

I'll drop only the parenthetical from both comments and keep the wording "gate A is always MainBang" and "cannot have its synchronization changed". I won't touch the conditions, return values or facade calls, because this is a comment-only edit. No test needs to change. Other mentions of the same reference elsewhere in the project may be worth a quick search, but that is separate from this edit.